Adding racks from the rack builder stops early or misplaces racks when the surface returns a rack view model that is not the one concrete collection view model class. Placement and readdressing should work for any collection view model the surface creates. Readdressing should also work when a rack exposes its devices only as a sequence, not as a list.

Today both the placement code and the add-rack path cast the view model to the concrete CollectionViewModel. On the add path a null result means "no rack was created", and the caller stops adding further racks. So any other implementation is treated as a failure. On the placement path, the next rack is then not moved past the previous one's ExtendedRectangleBounds width. I'll cast to ICollectionViewModel in both places instead. I still need to check that the interface exposes Location and ExtendedRectangleBounds, and that null still means only "not created".

ReaddressRack walks AllVenueDevices backwards by index, using Count, so that the bottom-most device is adjusted first. That needs an indexable list. AllVenueDevices is probably only an enumerable now, or may become one. Taking a ToList snapshot gives Count and indexing. It also keeps the iteration stable while addresses change, if the source is lazily evaluated. With an empty rack, the loop simply does not run.

Tests should pin three things. A surface returning an interface-only view model must keep adding racks. Each new rack must be placed to the right of the previous one. Readdressing must still assign addresses from the bottom device upward.